The tutorial page model no longer compiles against the current TutorialType values. Its switch still uses older member names, while callers now pass Camera, MarketPlan and ShowroomDetails. The in-app camera, market plan and showroom details tutorials should each show their own heading and instructions under the current names.

Right now the switch that fills the instruction texts and heading branches on TutorialType.ShowroomPhoto, OrganizeYourBrandingPlans and MapDirections. The enum now defines Camera, MarketPlan, BrandDirectory and ShowroomDetails, and Home is being appended. The showroom details page passes ShowroomDetails and the market plan view passes MarketPlan, so these case labels no longer refer to anything that exists.

I'll map each branch to its renamed member by what it shows. The "IN-APP CAMERA" branch, which sets ShouldShowCameraImage, becomes Camera. The "Add brands to your plan" branch becomes MarketPlan. The "Get step by step directions" branch becomes ShowroomDetails. The branch for the "BRAND DIRECTORY" heading probably already uses a current name, but I still need to check it. I could bring the old names back into the enum as aliases instead, but that would leave two names for each tutorial.

I also need to check how a value with no case, such as the new Home, falls through the switch. A test should confirm that each value gets the expected HeadingTitle and that only Camera turns on the camera image.